The database context always connects with a connection string that is hard-coded in source, including the server address and credentials. It overrides whatever options the application already configured, so deployments cannot point it at a different database. The context should take its connection from application settings under ConnectionStrings:TaltenexDatabase and respect options passed in from startup, so nothing sensitive stays in source code.

Right now OnConfiguring calls UseSqlServer unconditionally with a literal string that carries server, database, user and password, plus TrustServerCertificate=True and Encrypt=false. It never checks optionsBuilder.IsConfigured, so even when the program registers the context through AddDbContext with its own options, this fixed string still gets applied. The scaffolder's #warning already points at the Name= syntax as the fix. I'll guard with IsConfigured so options from the host are kept, and only fall back to "Name=ConnectionStrings:TaltenexDatabase" when nothing was configured. That keeps the string out of source without adding a constructor or a configuration dependency to the context. I'll also drop the warning and rewrite the doc comment so it says options are kept.

The Name= form only resolves when the context is built through dependency injection with an IConfiguration available. A context created with new and no options will throw instead of connecting silently, and I think that's acceptable. The encryption settings now come from the configured string, so the settings file probably needs them, and that file and the program's registration still need a look. A test should check that externally supplied options win, and that an unconfigured context resolves the named string from configuration.